The client proxy for the melroNor library web service does not yet support the service's GetDriveConnexionParams and GetConnexionToken operations when they are called asynchronously. The program needs to fetch drive connection parameters and a connection token without blocking its interface, and read the typed result once each call finishes. The proxy should expose these two operations' completion results the same way it already does for the other operations.

The proxy in namespace melroNorLibWS already defines completed-event-args classes for its existing operations. Each one inherits System.ComponentModel.AsyncCompletedEventArgs, keeps the raw results() array passed to a Friend constructor, and exposes a typed read-only Result. Nothing like that exists yet for GetDriveConnexionParams or GetConnexionToken, so an async caller has no typed way to get a DriveConnexion or a Token back. I am adding two classes in the same shape, with the same GeneratedCodeAttribute, DebuggerStepThrough and DesignerCategory attributes, so they sit naturally beside the rest. I am not inventing a different callback style for just these two operations.

Each Result getter calls RaiseExceptionIfNecessary before it casts results(0). A failed or cancelled call therefore surfaces when the result is read, instead of handing back a silently wrong object. The rest of the async plumbing probably has to match: the Begin/Async methods, the completed events and delegates, and the DriveConnexion and Token types in the proxy's client class. I still need to check those, and check that the web method names line up with the server. A test should pin down three cases. A completed call returns the typed DriveConnexion or Token. A call that ends in an exception throws when Result is read. A cancelled call also refuses to give a result.